When a partial removal pass is limited to certain GlobalAppointmentIds, the iCloud provider decides which events are candidates with its own inline check, while the shared calendar helper has a separate version that behaves differently. The helper compares the SID hash case-sensitively, reads the hash through a different pattern, and does not ignore IDs whose hash is empty. I want one filter used everywhere, with the iCloud behaviour as the reference. Only events whose EID or SID hash matches a configured ID should be removal candidates, so no provider deletes or keeps a different set of events.

Today `MatchesAnyGlobalAppointmentId` is a single expression. It returns true when no IDs are configured, or when the legacy EID starts with `EID_{id}` ignoring case, or when `StableIdPattern` matches the SID and its group 2 equals the ID's hash under plain `==`. The iCloud provider does not call it. It repeats the same filter inline with its own regex, `^SID_\d{14}_([a-f0-9]{8})(?:_\d{12})?$`. That version compares group 1 to the hash ignoring case, and it treats an ID whose hash is empty as a non-match. Because the two versions differ, the same event can be a candidate in one place and not in the other.

I'll move the iCloud logic into the helper as it is and have the iCloud loop call the helper and `continue` on a false result. I could keep using `StableIdPattern` and its group 2, but I'd need to check how that pattern is laid out and what its groups hold. Using the iCloud regex directly keeps the iCloud results unchanged, which is what I'm sure of. I'll also write the helper as a block with early returns, so the no-filter case, the EID check and the SID check are each easy to read. Other places that call the helper probably now get case-insensitive SID matching and the empty-hash guard. Those call sites still need a look to confirm that change is wanted there.

Edge cases to cover: a null or empty ID array returns true. A null or empty EID or SID skips that branch. A SID with or without the 12-digit suffix. A SID whose hash is in uppercase. Tests should pin the following: no filter matches everything. An EID match with a different case matches. A SID hash match works with and without the suffix, but only when the SID's hash is in lowercase. A SID from an unrelated ID does not match. An ID that hashes to an empty string never matches through the SID.